Exception reports sent through WProdCloudLog.PublishException are classified under many different, overlapping ExceptionType values. This agent's monitoring and download code reports everything as Unhandled, while other components use UnKnown, UnknownException, unhandled or iMAddin for the same kind of generic failure. The result is fragmented, inconsistent categories in the cloud error log and call sites that disagree on spelling. Every generic catch-and-log site across the agent, link, add-in, WCS and command-utility code should report under one shared catch-all category, so that errors group together and are easy to filter.

In this file, every catch block in the monitoring and download paths (ProcessDownloadQueue, MonitorProc, CheckServerList, and the per-step downloads inside UpdateServerDownloads, such as WPluginDownload, WConfigDownloader, WCaptionConfig, WSysConfig, WTypesMapping and the iwZipHttpServer cache step) calls WProdCloudLog.PublishException with ExceptionType.Unhandled. The exception is logged and then swallowed. The name is misleading, because each of these exceptions is caught and work carries on. The nested try blocks in UpdateServerDownloads are there so that one failing download step does not stop the steps after it.

The deeper problem goes beyond one file. Across the codebase the same generic "something went wrong" report uses at least five spellings: Unhandled, unhandled, UnKnown, UnknownException, and the component-specific iMAddin. I want a single value, ExceptionType.Unknown, used at all of these sites. I still need to check how the enum itself is defined. Some of these spellings are probably duplicate members, and the enum has to end up containing Unknown so that every call site compiles against it.

I could keep the old names as obsolete aliases that map to Unknown, which would make the change less invasive. I prefer to move the callers. Aliases would leave the inconsistent spellings in the source, and people would keep copying them. A mechanical rename at each call site is easy to review. In this file, nothing changes except the enum argument: the context strings and the nameof values stay as they are, so log messages still name the failing step.

One edge case is any downstream consumer that filters or routes on the category. A dashboard or alert that keys on Unhandled, or on the add-in's iMAddin, would stop matching, so that needs a look before this goes in. If the category is serialised by its numeric value rather than its name, removing or renumbering members could also shift existing meanings. I should confirm how PublishException encodes it. While touching the email-template download code, I also need to update its server query from GetSettingFilesInfo to GetConfigFilesInfo, which takes an additional argument. The rest service probably has to expose that signature, and I should check it does before building.

To test this, the whole solution should build with no remaining references to the retired spellings; a search for them should come back empty. A focused test should force a failure in one download step, for example by making the WPluginDownload step throw. It should check that PublishException receives the Unknown category with the expected context name, and that the following steps, such as WConfigDownloader, still run. That pins down both the new category and the unchanged continue-on-error behaviour.